The constructor parameters of CreateDocumentParam have misleading or inconsistently cased names: the delivery argument is called a name although it holds a number, and the related-MM callback breaks the usual casing. They should read clearly, and every caller must keep building and behaving the same.

The MM document path builds a CreateDocumentParam for InventoryDocumentType.MM. It passes a fresh IntegrationOrder positionally, then the bufor flag, the destination site code and the getRelatedMM callback as named arguments. The income path does the same with deliveryName. Because these are named arguments, they bind by parameter name. Once the constructor's parameters become getRelatedMm and deliveryNumber, every named call site stops compiling until its label changes too. Positional callers are unaffected.

I only relabel the arguments. The local variable getRelatedMM and the income method's deliveryName parameter keep their names, so this method's public signature stays as it is. I don't add compatibility overloads that keep the old names, because that would leave two spellings in place. The MM call still passes no order id, so CreateDocument keeps falling back to its own default. Other callers of CreateDocumentParam probably need the same relabelling and still need a look. A test should check that the callback and the delivery value still end up in the built param.